UserAuthorizationDA and AuthorizationManagerService are registered as singletons only so the dependency injector will not reject them as lifestyle mismatches under singleton holders. They should be transient, as their other dependencies are, and the container should accept singletons holding transients as the intended design.

UserAuthorizationDA is marked with DefaultInterfaceImplementation using LifetimeScopeType.Singleton. Its summary says that is only because UserAuthorizationManagerServices, a singleton, holds it, and the injector refuses a singleton over a transient. AuthorizationManagerService has the same workaround, justified by WebAppAuthorizationManager and WebAuthorizationTreeManager. So the lifetimes follow the container's verification rule and not the classes themselves. SimpleInjectorImplementation turns every scope other than Transient into Singleton, so singletons that hold transients are built into the design. I want the default Container to have SuppressLifestyleMismatchVerification set, so the mismatch check no longer forces this. Then both classes can go back to Transient. I'd rather do that than keep promoting each dependency to Singleton, which spreads through the whole graph.

UserAuthorizationDA keeps no state beyond its two injected managers, so Transient is harmless. Its summary should then just say each resolution gets its own instance. Note that a transient held by a singleton is still created only once for that holder. Other classes marked Singleton for the same reason probably need a look too. A test should check that resolving IUserAuthorizationData twice gives distinct instances, and that the container builds the singleton holders without a lifestyle error.